The particle swarm optimiser has two flaws. During initialisation, a particle whose cost comes back as exactly -1 can still become the swarm's global best, although the main loop already skips that value. And a coordinate that moves out of range is clamped to its bound truncated to an integer, so a fractional bound such as 12.7 gives 12, which can land outside the allowed range. Both can leave the solver with results that are wrong or out of range.

At present the initialisation loop builds each Particle with bestError set to err. It then updates minError and globalBestPosition whenever swarm[i].error is below minError. A cost of -1, which the main loop treats as a value to skip, therefore slips through at start-up. Because -1 is below any non-negative cost, it can hold the global best for good. I will make the particle's own best start at Double.MaxValue when err is -1, so any later valid cost replaces it. I will also guard the global-best check with err != -1. Replacing err with something else would hide the real cost in the particle's error field, so I leave error as it is.

In the velocity update, out-of-range coordinates are assigned (int)rang[j][0] or (int)rang[j][1]. Truncation moves a fractional bound toward zero, so for a positive upper bound the result is fine, but a positive fractional lower bound such as 12.7 becomes 12, which is below the range. For negative bounds the same happens at the upper end. Clamping to the bound itself is simply correct. A test should check two things: every coordinate stays within fractional bounds, and a -1 cost at initialisation never becomes the global best.